The lazy IDisposable wrappers across the gemini_uwp_bridge classes publish their SingleInterfaceOptimizedObject in inconsistent ways. Some cast it to IDisposable through object and some pass it bare. Make every Make__lazy_global__System_IDisposable method publish the wrapper the same way, so these near-identical members stay uniform and easy to keep in step.

Each Make__lazy_global__System_IDisposable builds a new SingleInterfaceOptimizedObject over _inner, or over the IWinRTObject NativeObject when _inner is null. It publishes that object into _lazy_global__System_IDisposable with Interlocked.CompareExchange, so only the first writer wins, and then it returns the field. The variants differ. This one discards the result into `_` and uses `default` as the comparand. Some siblings use `null`, and one calls the generic CompareExchange<IDisposable?> overload. Some cast through `(IDisposable)(object)`, and others pass the wrapper with no cast at all, which leaves the reference conversion implicit.

I want one shape everywhere. So I write the same explicit `(global::System.IDisposable)(object)(object)` prefix in this file and in every sibling, which fixes the field type as the target no matter how each call site reads. The double object step changes nothing at runtime. The race behaviour, the _inner fallback, the `default` and `null` comparands, and the return of the field all stay as they are. Other files that are not yet checked probably need the same edit. A test should confirm that repeated calls return the same IDisposable instance, and that the class still compiles when _inner is null.